On Mono, closing the Backup Single FILE # screen validates the File # box again. That opens the File # list while the window is going away, and it can happen again after the window is closed. The screen should close at once, with no File # list popping up. Closing a utility screen should never prompt the user or be blocked by a File # check.

Today VldtgCustCd only returns early when mFrmFileNo is null. Otherwise it always calls mFrmFileNo.ShowDialog with the box text, then puts the picked Cust_Cd in tbFileNo or clears the box. Mono raises Validating on the boxes when the form closes, and apparently once more after it has closed. So the close itself opens the File # list. I can't stop Mono from validating, and unhooking the handler in every close path would be fragile. So I'll keep a plain mClosing flag on the form. A FormClosing handler sets it, and VldtgCustCd returns early once it is true. I wire the handler in InitializeComponent next to Shown. The flag is never reset, which is right: after closing has begun, no later validation should do anything.

The sibling screens in the other files (restore, copy File #, admin utilities) get the same guard, and their handlers also force e.Cancel to false. That matters there because their validators can refuse the close. This backup validator never touches e.Cancel, so setting the flag is enough. A test should open this screen with a File # typed, close it, and assert that no list dialog blocks the close and that the form ends up closed.